The test host's assembly resolver only finds .dll files, so tests cannot load the program itself, which is VelvaNix.exe. New tests for CSV import and export, backups and saved measurements need that assembly. They also drive open and save file dialogs, so queued dialog answers must not carry over from one test to the next.

The test's load context resolves an assembly by name by looking in the WpfHost subfolder of the base directory and then in the base directory itself. It tries only name + ".dll" and skips anything starting with "xunit". The application is built as VelvaNix.exe, so a test that reaches into VelvaNix types has nothing to load. The new tests do exactly that: the CSV, backup and saved-measurement tests use ViewModelLocator, the MeasurementWrapper found through reflection, and BackupHelper. My fix is to try ".exe" after ".dll" in each folder. That keeps the folder order and prefers the library when both exist. I considered hard-coding the single VelvaNix.exe path, but that would be more special-casing than one extra candidate.

Before each run the host already clears the queued answers and shown records of both MessageBox fakes. The new tests pick files through Microsoft.Win32 OpenFileDialog and SaveFileDialog fakes, which probably hold queued answers the same way. I clear their Answers there too so a leftover answer cannot leak into the next test. The tests themselves should show that the program's types load and that the dialog answers start empty.